Several spots in the bookmark editor form are harder to read than they should be. The clipboard-parsing loop trims each line through throwaway locals and a hand-built char array. The Ctrl shortcut check uses a bare 187 for the plus key. The key switch casts everything to int. The page-preview code assigns a string twice. I want these tidied into clear, idiomatic C# with no change in behaviour, so future edits to shortcuts and parsing are less error-prone.

This is pure cleanup, so the bar is that every site behaves exactly as it does today. In the clipboard loop, `pageline` is copied into a local `str`, then trimmed with a one-element char array holding a space, then tested with `!(withChapterName == "")`. Calling `pageline.TrimEnd(' ')` trims the same set of characters, because TrimEnd takes a params char array. Writing `withChapterName != ""` is the same test. Only trailing spaces are stripped, not tabs, and I keep it that way on purpose rather than switching to the parameterless TrimEnd. That would also strip other whitespace and could change which lines count as empty.

In the key-down filter, 187 is the value of `Keys.Oemplus`, so comparing against `(int)Keys.Oemplus` keeps the check and names the key. The other shortcuts stay as they are: D1, D2, D5, E, H, R and the Tab KeyCode check. In the later handler, the switch casts `e.KeyCode` to int and casts each case label the same way. Switching directly on the `Keys` enum with enum case labels matches the same values and reads better. I leave `e.KeyValue` versus `e.KeyCode` alone in the first handler, because mixing them there already works and is not what this cleanup is about.

In the page-update code, `fileTiff` is initialised to "" and then immediately overwritten by `Console.GetTifPage`. Declaring it with that call does the same thing.

No other file needs to change. For a check, Ctrl+= should still set the page number and Ctrl+V should still paste as plain text. Clipboard lines with trailing spaces, or made only of spaces, should still be handled as before.